Several Gx protocol reply parsers hold their unpacked bit data in a local named `tempm`, and some copy string bytes into a buffer named `temmp`. These names say nothing and are easy to confuse. Rename them so the parsing code reads clearly, with no change in behaviour.

In this reply parser, when `cData` has at least 3 bytes, the code converts it to a `BitArray` named `tempm`. It then skips the 8-bit return code, reads one 8-bit tag only to advance `offset`, and stores the next 8 bits in `onOff`. The name `tempm` hides that this is the whole reply as bits. Sibling parsers use the same name, and some also use `temmp` for string byte buffers, which is a near-identical typo-looking name. I'm renaming to `dataBits`, and to `stringBytes` where a buffer exists, so that every Gx parser reads the same way.

This is a pure rename. The `ref` arguments to `Util.CalculateVal`, the offsets, the widths and the length checks all stay exactly as they are. I'll apply the same names in the other parsers that share the pattern, and probably grep for any leftover `tempm` or `temmp`. No new test is needed beyond existing parsing tests. A reply with a return code, a tag, and an on/off byte should still set `onOff` to that third byte.